When a player uses "Open All" in the kiosk's open-books tab, the coins are taken and the books appear unlocked. After the game restarts, though, the books are locked again. Books bought this way should stay unlocked across restarts, just as the coin charge does, so that players don't lose what they paid for.

In the close-after-buy branch, the handler loops over notBuyedbooks. It marks every book except currentBook as isFree and clears isWeeklyOpen. It then charges totalCoinsCost minus currentBook.coinsCost and closes the alert. That branch never calls BooksManager at all, so the changes live only on those objects. The other branch does call UpdateBooks(notBuyedbooks, true), but nothing there writes the book list to storage either. The coin deduction evidently persists, which would explain why the unlocks are lost on restart while the charge is not.

In the close branch I'll gather the books I actually flip into a separate list and pass only those to UpdateBooks. Passing all of notBuyedbooks would wrongly include currentBook. After that, both branches will call SaveBooks(GetBooks(), true) so the whole catalogue is persisted. I should still check what UpdateBooks and SaveBooks do with their flag. A test should set coins, Open All, confirm, restart, and then assert that a book such as Snowfox is still free and the coin balance is as expected.